When an icon library is built from a mix of icons and cursors, the group names come out attached to the wrong resources whenever a cursor sits between icons (for example icon, cursor, icon). Reading the library back then shows swapped names. Each group should keep the name it was given, whatever the order of icons and cursors in the input.

Right now the groups are collected in input order, each tagged with type 12 for a cursor or 14 for an icon. typeOrder then regroups them by type, in the order the types first appear, so every type-12 group comes out together and every type-14 group comes out together. The resource table is written in that regrouped order. The name list after the table, however, is built from groups in the original input order. With ONE (icon), TWO (cursor), THREE (icon), the table order is ONE, THREE, TWO while the names are ONE, TWO, THREE, so the second and third resources get each other's names. The comment about "input order" is simply wrong about what typeOrder does.

I could sort groups by type before building typeOrder. The simpler fix is to derive names from typeOrder itself: flatten its items and keep the non-null names, since only groups carry one. That way the table and the names cannot drift apart. resNameTbl is computed from the same list, so it stays consistent. I'll correct the comment too. The test should write an icon, a cursor and another icon, read them back, and check each name together with its cursor flag.